The import window depends too much on the portal service. If the service cannot be reached, or answers with an empty body, the window breaks while opening, and the import breaks when it tries to store the chosen path. The window should instead open with whatever software and path are already chosen, and the import should run anyway. Also, when Datos and Contabilidad are imported together, the user never sees that Datos has finished and is not offered Continuar. That message and button should appear as soon as Datos completes.

When the form opens, it sends a request to the portal and runs the content through JsonConvert.DeserializeObject<DatosGetSof>. It then reads datosJson.ruta and datosJson.software straight away. A failed call or an empty body probably leaves content empty, so datosJson comes back null and those reads throw. The import path has the same problem: it deserializes a DatosPutSof and compares datosJson.respuesta with "Ok". The outcome of that check is never used, so an answer from the portal should not decide whether the import happens. In both places I will handle null. In the load method I return early, which keeps Program.ruta_software and Program.software as they are. I still need to check that nothing after those assignments is needed to set up the form. In the import, a null check placed before the "Ok" comparison is enough. A body that is not JSON would still throw inside the deserializer, and that is outside this task.

The missing message comes from the RunWorkerCompleted handler. It loops over the pending tasks and starts the next one, and that updates Program.BackGroundWorkerFunction. The handler only reads the name afterwards, when it checks for "ImportarDatos", "ImportarGestion" or "ImportarContabilidad". So once Contabilidad has been chained, the handler has lost track of the fact that Datos just finished. I could move the status block above the loop, but then its placement would depend on order. Saving the function name into a local variable before the loop makes it explicit which task finished.

The tests need to cover two things. First, with the service URL pointing at an address nothing listens on, the form should open in its valid, enabled state and a Datos import should complete and fill z_fincasplus_PROVDRES. Second, during a Datos plus Contabilidad run, the status text recorded on completion should include "Importación de Datos Completada..." and btnContinuar should be visible while Contabilidad keeps going.